The specification view tests cover adding a view through the command bus and reading a specification's data, but nothing checks where the project explorer offers the context-menu command that adds a specification view. That command should be available only on component items, not on documentation sets or templates. Without a test, a change to its availability check could silently offer it on the wrong branches, or hide it where users need it. I want a test that pins this down against a real opened project. While in the file, the fully qualified generic list type names should also be tidied.

The test class opens a project through `StartedApplication` and exercises 205's handlers. It adds a specification view and reads it back from the model and the data cache, and it reads a specification's data through the get-data handler. It does not touch the explorer side, where 173's context-menu command lets a user add the view from a tree item. That command's availability rule is the behaviour worth locking down: it should answer yes for components and no for other built-in categories.

To reach the command the way the application does, I resolve `IReadOnlyList<IContextMenuCommand<IProjectExplorerTreeItem>>` from the project container with the existing `Factory<T>` helper. I then pick the one whose `Id` is "AddSpecificationViewContextMenuCommand". Looking it up by id through the registered list, rather than constructing the command type directly, checks that it is actually registered for the project explorer. It also keeps the test independent of the command's constructor dependencies. `Single` fails loudly if the id is missing or duplicated, which is useful in itself.

`CanExecute` takes the selected tree items, so I need a `ProductItem`. Its constructor wants a name, a `ProductId`, an `IProductItemClickHandler`, a category path and a comparer. I resolve the click handler from the project too, use `ProductId.Empty` and a `RepositoryItemComparer`, and build the category path from a single `CategoryName` with `ConstantList.Create`. I still need to confirm the path type accepts that target-typed `new(...)`. A small local function, `Offered`, builds the item for a given category and asks the command. This probably keeps the check about the category alone and not about any product data in the repository.

For the cases I take `BuiltInCategories.Components`, `DocumentationSets` and `Template`. I expect true, false and false, and assert the sequence in one `Assert.Equal` so a failure shows the whole pattern at once. I am assuming the command decides from the item's top-level category; if it also looks at whether the product exists, the empty id could matter, and I should check that before trusting a false. Multi-selection and mixed selections are left out here. The requirement I am pinning is only "components only".

This needs new usings: `System.Collections.Generic`, `Eldeza.ContextMenu`, `Eldeza.ProjectExplorer.ViewModels.MouseClickHandling`, `Eldeza.ProjectExplorer.ViewModels.TreeItems`, and `Prisarix.Collections.WriteProtected.Constant.List`. With `System.Collections.Generic` imported, the fully qualified `System.Collections.Generic.IReadOnlyList<CustomEnumValue>` references in the program-options helper can be shortened to `IReadOnlyList<CustomEnumValue>` with no change in meaning. The class summary should also mention the explorer command offered on components only.

The test should pin three things: that the command is registered under that id for a real project, and that it is offered on a component item. It should also pin that it is refused on documentation sets and templates. It reuses the class's data folder and disposal like the other tests, so nothing else needs to change.